In the EPC UHF word-reading code, the count of read commands needed to cover a requested range is held in a variable called `tags`, and the list of start addresses for those reads is called `tagsAddress`. Both names are misleading. They suggest a number of RFID tags, when the code is actually splitting one tag's memory range into several read requests. Anyone maintaining this path can misread the logic. Please rename these so the code says what it means. Behaviour, the bytes built for each command, and the command sequence must all stay exactly the same.

The code first computes `x_length` in bytes. It divides by 64 and rounds up to get the number of chunks, stored in `tags`. It then builds `tagsAddress`, starting at `blockOfFrom` and adding 32 for each further chunk. For every chunk except the last it queues a "reading EPC UHF words" command, built from 0x01, 0x03, the three address bytes, `BlocksToRead` of 32 and `_uid`. Next it subtracts `(tags - 1) * 64` from `x_length`, works out `BlocksToRead` for the remainder, and builds the final command from the last entry in `tagsAddress`. Nothing here counts tags. The value is the number of read commands for one tag, whose UID is in `_uid`.

I'll rename `tags` to `reads` and `tagsAddress` to `readAddresses`. That covers the declaration, the rounding increment, the address loop bound, the command loop bound `reads - 1`, the remainder subtraction, and the three byte-extraction sites for both the looped command and the last one. Adding comments next to the old names would be lighter, but the names are the confusing part and both are local to this block. A rename is contained and leaves the logic alone. I should still search the surrounding method for any other use of these names before I finish.

The arithmetic is untouched, so the edge cases behave as before. When `x_length` is a multiple of 64 there is no round-up. When there is a single read, the loop is skipped and only the final command goes out. An odd remainder still bumps `BlocksToRead`. To confirm nothing changed, a test should compare the `commandList` contents for a few lengths (under 64, exactly 64, and above 128 with an odd remainder) against the output of the current code.